The mesh field in AutoCreatePath is named `hexMexh`, an obvious misspelling of `hexMesh`. The same typo appears in the namespaced path-building class that saves level meshes. It makes the code harder to search and read. Anyone grepping for "hexMesh" misses every use. The field should carry the correctly spelled name everywhere it appears, with no change in how paths are built, triangulated or saved.

AutoCreatePath holds a private `Mesh hexMexh`. `Start` creates it, assigns it to the MeshFilter, names it "HexMesh" and clears it. `GetWayPoints` clears it again before rebuilding the vertex, triangle and colour lists, and `Triangulate` pushes those lists into it and recalculates normals. Nothing is wrong at runtime. The problem is only the misspelled identifier, which hides the field from anyone searching for "hexMesh". I rename it to `hexMesh` in place rather than adding an alias property, because a second name would keep the typo alive. The field is private, so no public API changes and no serialized data changes. It carries no [SerializeField], so Unity scene or prefab data should not depend on the name. The mesh's runtime name string "HexMesh" is already correct and stays as it is.

The other path-building class in the SydaTia.Game namespace has the same typo. Its `SaveMesh` passes the field to `MeshFile.Write`, and its triangulation block assigns to it. I rename it there too so the two classes agree. Other occurrences may exist elsewhere, so I still need a project-wide search for "hexMexh", including comments and strings, to confirm every reference compiles afterwards. No new test is needed beyond a clean build. A quick check that a generated path still renders, and that a saved level mesh still writes, should show behaviour is unchanged.